This grid control has three problems. First, when a PastingItem handler runs, it is told that the clipboard holds this control's own copy whenever the control has ever copied anything. That stays true even after the user copies something else, so handlers cannot tell a paste of their own rows from a paste of outside text. Second, cell formatting fails or misbehaves for column header cells, which have a row index of -1. Third, the ColumnHeadersHeightSizeMode property has a misleading description and a default value that do not match the intended behaviour.

Right now `currentCopy` is a bool. The copy routine sets it to true after it puts the JSON of the selected rows on the clipboard, and nothing ever resets it. The paste path passes this flag straight into `PastingItemEventArgs`. Once any copy has happened, every later paste reports that the content came from this control, even if the user has since copied text from another application that happens to parse as the same dictionary format. The flag records a past event, not what the clipboard holds now.

A bool I reset elsewhere cannot fix this, because the control is never told when another program writes to the clipboard. So I will store the JSON string itself in `currentCopy`, put that same string on the clipboard, and on paste compare the clipboard `text` with it using `text == currentCopy`. This asks the right question: does the clipboard still hold exactly what this control last copied? Before any copy the field is null, and since the paste branch probably only runs with non-empty text, the comparison comes out false there. I assign the string before `Clipboard.SetText` and before `OnCanPasteItemsChanged`, so a handler reacting to that event already sees the new value. The comment on the field should now say it holds the last copied text.

In `OnCellFormatting`, the guard checks `e.Value != null` and `Rows.Count > 0` but not the row index. Header formatting can arrive with `RowIndex` of -1, and then `Rows[e.RowIndex]` would fail. Adding `e.RowIndex >= 0` skips the extension for header cells, and the comment should say so.

For `ColumnHeadersHeightSizeMode`, I will drop the note that the setting does not work from the description. I will change the `DefaultValue` attribute to `DisableResizing`, which should probably match whatever the constructor actually sets, and that still needs a check. Tests should cover four cases. Copying and then pasting reports the clipboard as this control's own. Copying, then replacing the clipboard with different text, then pasting reports false. Pasting with no prior copy reports false. Formatting a header cell does not throw.